The hydraulics editor model no longer compiles against the updated field-definition framework. The curve fields' extra "edit" commands, which open the level-width and volume-per-length curve dialogs, stop compiling. Restore the build so both commands still attach to the right fields and open their dialogs.

Right now the code takes the definition it just added through FieldDefinitions[FieldDefinitions.Count - 1] and calls ExtraEditCommands.Add on it. That adds a CommandItem labelled by TextManager.Current["edit"] and wired to EditDepthWidthCurve or EditVolumePerLengthCurve. The element type the collection indexer returns probably no longer exposes ExtraEditCommands. The same break shows up for ReadOnly and ReadOnlyDelegate in other editor classes, which are moving to a cast to FieldDefinitionBase. I'll do the same here. The cast works for whichever concrete subtype was added as long as it derives from FieldDefinitionBase, and it keeps every file on one pattern.

A cleaner option is to keep the new definition in a local before adding it, which would also remove the fragile "must directly follow the Add" rule that the comments warn about. That is a bigger restructuring across many files, though, so I'll keep the positional form. I still need to confirm that both definitions added here actually derive from FieldDefinitionBase, because otherwise the cast fails at runtime. A test should check that each curve field gets exactly one "edit" command and that it opens the matching dialog.